The key strength calculation treats cast steel and ductile iron as key materials and gives them the same load factors as steel, yet keys are made from bright (drawn) steel, not castings. The material set and the factors tied to it should match the keys that are actually used, so users choose realistic materials and get correct results.

Today the method that picks factors by KeyMaterialType puts CastSteel and DuctileIron in the same case group as CarburizedSteel. That group returns 1 in the 1998 branch, and in the later branches it returns 1.1 or 1.4 depending on the inner switch. The final switch maps both types to 1, next to CarburizedSteel at 1.15. Casting materials don't belong in a key material list. The real missing option is bright steel, the drawn stock keys are usually cut from. My plan is to replace both entries with one BrightSteel member and have it take the same value those two had in every branch: 1, 1.1 and 1.4 in the grouped cases and 1 in the last switch. I'm not adding a new factor set, since the standard groups it with the other steels there. The QuenchedSteel comment stays as it is.

Removing enum members affects more than this method. The enum itself needs editing, and so probably do any UI lists, resource strings and saved documents that store the old values. Stored integers may need mapping so older files still load. Tests should check that BrightSteel returns each branch's factor and that the default path still returns 1.